In the SpriteManager serving code, the local that scales a guest's eating time when a dish carries magic sauce is called useMagicPoint. The name reads like a point count or a boolean, but the value is actually a multiplier. It is 1 for normal eating and 0.1 when the served dish was sauced. It feeds both the stored eating time and the check that puts a guest into the fast-eating state, so the misleading name makes that logic hard to follow. The variable should have a name that says what it is, with game behaviour left exactly as it is.

In the serve branch, useMagicPoint starts at 1. If the guest's order matches the food in the first or second hand and that hand's magicSauce flag is set, the code clears the flag and sets the value to 0.1F. Later the guest's eatingTime is computed as applyTime times this value times the guest's eating_time times the food's eatingTime. The same product, applyTime times this value, is compared against 0.2F to decide on CTFGuest.States.FAST_EATING_MEAL. The existing comments already explain this as "1 means normal eating time" and describe the sauce as cutting the meal to a tenth. The name useMagicPoint contradicts that; it suggests spending a resource or a yes/no flag.

I'm renaming it to magicSauceFactor. That ties it to the magicSauce flags that set it and says it is a multiplier. I considered turning it into a bool and branching on it at the two use sites. But the value is used purely as a factor, and keeping it numeric keeps the multiplication and the comparison as they are. The change touches every use inside this method: the declaration, the two assignments in the first-hand and second-hand branches, the eatingTime formula, and the fast-eating comparison. The 1 and 0.1F literals stay untouched, and the comment above the comparison still holds. Elsewhere in the same class, lastRoutineCheck in the game-over loop gets a similar clarifying rename to guestInHurry. It is set when any guest's health drops below 10 and is read when deciding whether to stop the hurry sound.

This is a pure rename, so behaviour must not change. A regression check should serve matching food with and without sauce from each hand. It should confirm that eatingTime is the same as before. It should also confirm that a sauced meal always enters FAST_EATING_MEAL while an unsauced one does so only when applyTime is below 0.2.